The device harness cannot drive several situations we need to test. An app can only be started normally, never opened cold by another app's link. Quoted taps work only when the words are a label's whole text, so links inside a longer paragraph, such as the terms of use, cannot be tapped. Nothing sends the app to the background and back. The server can only be stopped after startup. The screen dump does not say which field has focus. Each of these should be scriptable from a session and a test, matching what a real phone does.

Today `Start` does everything. It resets the host, sets folders and screen, creates and starts the content server, maps hosts, registers the scenes and loads Start. Because the server is only created there, "server stop" can run only after the app is up. The no-internet test therefore starts the app with the server running and stops it afterwards, which is not the same as launching offline. I'll move server creation and start into a constructor. The server then exists from `new App()`, a command can take it offline first, and `Start` only maps hosts onto it. `Stop`, `Server` and the "server" command keep using the same field, so nothing else needs to reach for it. The offline test should stop the server before calling `Start`.

For a launch by link, `Start` gets an optional `link`. A phone delivers the opening URL to the receiver once the scene is alive, not before. So after `LoadScene("Start")` I'll do a single `Host.Step()` to let the scene's objects wake, then send `onDeeplink` to "UnityDeeplinks". That is the same message the deeplink command already sends. This differs from the existing deeplink test, which sends the link to an app that is already running. A test should open the app with a build link and check three things: it lands straight in the steps player, no path cards appear, and backing out returns the progress in the partner URL. A link to an unknown model should leave at once, and coming back should still reach the main screens.

Tapping words inside a paragraph needs two things. First, `Find` has to resolve a quoted argument that is only part of a label's shown text. I'll keep exact matches by name, path or full text as `found`. Only when none matches do I return an enabled TMP label whose shown text contains the unquoted words. The guard on length greater than 2 keeps an empty `""` from matching every label. Second, the click has to land on those words, because TMP link detection depends on where the pointer is. Before clicking, `PointAt` looks for the words in the label's `textInfo.characterInfo`, which holds the rendered characters without rich-text tags. It takes the character in the middle of the match and sets the mouse to that glyph's centre in world space. If the label's whole text equals the words, or the words are not found in the characters, the pointer stays where it was, so ordinary taps behave as before. The middle index is always inside the match, so it stays in bounds.

A useful test taps "legal notice" and "privacy policy" and sees their policies open. It should also tap "Read our", which is plain text beside the links, and confirm that nothing opens. That pins down that the pointer position, not just the label, decides the outcome.

For backgrounding, a "background" command calls `Host.Pause(true)` then `Host.Pause(false)` and runs a moment. That is how the app sees leaving and returning. The case I care about is on iOS: a focused search field is disabled while paused and must come back enabled and focused. To make that visible from a session, the screen description of an input field should add " (focused)" when `isFocused` is true.

The help text and the class summary need "background" added. The new tests should also assert that no exceptions were logged, since a launch by link runs code on the Start scene earlier than before.